The compose result display code is hard to follow because its locals have meaningless or misleading names. The card number in the composition loop is called num1. The experience values for the level bar are num1 and num2. The result layout uses y, num3, num4, x, num5 and num6, and the one called y is actually passed as the horizontal position of the label icons. Please give these locals names that say what they hold, and update the layout comment to match. Nothing on screen should change: the same positions, spacing, messages and order.

The code has two places that need attention. The first is the loop over COMP_LIST_MAX_NUM. It reads each m_CompoCardNo entry into num1, skips negative entries, and passes the value to ComUser.ComUserGetOwner2Card. The second is the result setup, which builds the experience bar ratio and then lays out the result icons and messages. Neither needs a change in behaviour. The only problem is that the names hide what the values mean.

In the bar calculation, num1 is the experience span of the current level. It is the threshold for GetParam(1) + 1 minus the threshold for GetParam(1). num2 is how far the old card's GetExp() sits past the current level's threshold. I'll call them levelExpWidth and levelExpGained, so that per = levelExpGained / levelExpWidth reads the way the comment above it describes.

The layout locals are the worst. y = 483 is always the first coordinate given to m_FlashUI.SetPos, so it is horizontal, and calling it y is misleading. num3 = 212 is the second coordinate, and it decreases by num4 = 35 each time an icon other than the potential-up icon is placed. x = 181 and num5 = 321 are the message position, and num5 grows by num6 = 30 per line. I'll rename them iconX, iconY, iconStepY, msgX, msgY and msgStepY. The comment changes to say that icons stack upward by iconStepY from iconY and messages stack downward by msgStepY from msgY. In the loop, num1 becomes cardNo.

I'll keep this a pure rename and not pull the numbers out into named constants or a small layout struct. Each value is read only by this block, and moving them elsewhere would make the positions harder to find and compare. Turning each repeated SetPos, decrement and SetMessage sequence into a helper is also tempting. But the branches differ in small ways: some set m_CompoEffectSequence, some reveal the message immediately and others hide it, and the extra advances vary. A helper would blur those differences in a change that is supposed to be only about readability.

Some quirks have to survive exactly as they are. The limit-break branch advances msgY twice to leave a blank line. The potential-up branch places its icon at iconY but does not decrease iconY afterwards, because it is the last icon. The fallback RESULT14 message still uses msgX and msgY, which have not moved if nothing else was shown. Every use of the old names must be replaced, including the casts to float in SetPos and the message calls with extra arguments. A missed one would either fail to compile or, worse, quietly pick up a field or an outer variable. The inner cardNo name should not clash with anything in the loop, but I'll check that it doesn't hide a member.

No other code uses these locals, so nothing outside this file should be affected. To check the change, I'd compare the composition result screen before and after in a few cases: a limit break, a rank-up with and without parameter 11 rising, an experience gain with a level-up, order and potential rises, and the nothing-changed fallback. In each case the icon positions, message positions, message text and bar starting fraction should be identical. This matters most for the icon stacking order and the blank line after the limit-break message.